The controls tests carry their own helpers for rendering a page and posting its form back. These helpers duplicate the shared web-form test helpers, and the menu and grid tests lean on them too. That leaves two ways to post a form that differ in small details, such as which hidden fields travel back and whether they are HTML-decoded. All tests should post through the one shared helper. That helper must still send a field given twice with both of its values, as the multi-select list test needs, and a given field must replace the page's own.

Today ControlsTests defines two internal static helpers. Post collects only __VIEWSTATE and __EVENTVALIDATION from the rendered HTML, takes their values raw, and then appends the name and value pairs it is given. Run wraps WebForm.Run. When post data is supplied, it makes Request.Form writable through reflection, adds the data, and sets Mono's allow_load so the posted view state loads. It also saves ConfigurationManager's configSystem and restores it afterwards, so the App.config SMTP port survives a page request. Because they are internal, the menu and grid tests call the same Run and Post.

The shared WebForm.Post already does the form-posting part. It collects every hidden field whose name matches __\w+, HTML-decodes the values, and runs the page with Request.Form made writable. That is broader and more faithful than the local Post. It would also pick up __EVENTTARGET, __EVENTARGUMENT and the dialog helper's hidden fields, where the local Post sends only the view state pair. I still need to check that WebForm.Run handles the allow_load flag and the configuration restore as the local Run does. If it doesn't, those steps have to move into it before the local copies go, or the e-mail tests could lose their SMTP port after a page test.

The blocker is how WebForm.Post merges the caller's fields. It assigns vPost[name] = value, and that overwrites. The list test posts "l6" twice, once with "a" and once with "b", to select two items in the multi-select. With plain assignment only "b" would reach the server, and the assertions on that control would fail. So the merge has to work in two passes. First remove every given name from the collection, then add every given pair. Interleaving a remove with each add would not work, because the second "l6" would remove the first one again. Doing all the removals up front keeps the rule that a given field replaces the page's own value. That matters when a test posts __EVENTTARGET or __EVENTARGUMENT over the empty hidden fields the page renders. It also lets repeated names keep all their values in order. I'll put a short comment there saying this.

I considered keeping the local helpers and just widening their field pattern. But two posting paths would keep drifting apart, and the shared one is where the decoding and the broader field capture already live. So the local Post and Run go away, along with the usings they alone needed: System.Collections.Specialized and System.Configuration. Every call site becomes WebForm.Run(vBuild) or WebForm.Post(vBuild, vHtml, pairs...), and the HTML string goes straight in rather than through a prebuilt collection. The menu and grid tests have the same calls and change the same way.

A few edge cases come with the wider capture. Fields a test never mentions now go back with whatever value the page rendered. That is what a browser does, but a test that relied on __EVENTTARGET being absent could behave differently. HTML-decoding also changes any view state that carries entities, which should bring it closer to what a browser sends.

The existing assertions already pin the behaviour down. The list test checks that l6 ends up with both "a" and "b", which is exactly the duplicate-name case. The date test needs the posted __EVENTTARGET and __EVENTARGUMENT to override the page's blank ones. The button test's event order "b10:42,b1,b2,b3," checks the dialog helper fields and the image-button coordinates across successive posts. I'll also run the e-mail tests after the controls tests to confirm the configuration is still intact.